When the kill utility is asked to kill processes by name, it sometimes reports -3 ("still running") even though the kill worked, because the process has not finished terminating when the program looks the name up again. The test accepts either 1 or -3, which hides this. The utility should wait for killed processes to end and reliably report 1, and the test should demand exactly that.

Right now the program calls Kill on every matching process and then looks the name up again straight away. Kill only starts the termination. Under Mono, a killed process that its parent has not reaped yet still shows up in that second lookup, so the program answers -3. I want the program to poll HasExited after each Kill, sleeping 100 ms between checks, for at most 50 checks. That gives each process up to 5 seconds before the name is looked up again. I am not using WaitForExit because under Mono it returns at once for a process that is not this program's child, and the targets never are. A process that refuses to die costs at most those 5 seconds, and the lookup afterwards still reports it. That case stays handled.

The test has to reproduce the slow termination on purpose, so it cannot pass by luck. I start a python3 parent that launches the renamed sleep copy, sleeps 2 s and only then waits on it. Until then, a killed child still counts as running, just like a process that is still terminating. The new assertion is exactly "1", and the parent has to exit within 5000 ms. Two things change as a result. First, since the child starts asynchronously, the test polls GetProcessesByName for up to 500 rounds of 10 ms before calling Kill. Second, the test no longer holds the sleep process object, so cleanup kills whatever still runs under that name.